The knife collision and throw code in KnifeControl is hard to follow because its names say the wrong thing. The throw's direction is compared and assigned as a bare 0 instead of the left value. The swipe handler's local direction shares a name with the knife's direction field. The collider variable is called "previous" when it holds the matched one. Target points go into a variable named after knives, and the new-thrust flag is called "wall". Please make the names match what they hold so the logic can be reviewed safely, with gameplay behaving exactly as it does now.

Reading KnifeControl, the swipe handler works out an int that is -1 when swipe.x is positive and 1 otherwise. It calls that local turnDirection and passes it to gameManager.ThrowKnife. The throw method then sets a field also named turnDirection, but that field is of type Direction. It is assigned `direction > 0 ? 0 : Direction.Right`, and OnCollisionEnter later tests `turnDirection == 0` to choose between the left and right angle windows. C# lets a constant 0 convert to any enum, so this compiles. But the reader has to know that 0 means Left, and the comment beside it already says a positive direction maps to Left. So the intent is clear and the code just doesn't say it.

My plan is to write Direction.Left in both the assignment and the two comparisons that pick max and min. The comment's mapping then reads directly in the code. Before relying on this, I need to look at the Direction enum and confirm that Left has the underlying value 0. It probably does, given the comment and how the ternary is built. If it does not, this edit changes which window is used, so that check is the one real risk in an otherwise behaviour-neutral change.

The int in the swipe handler I will rename to spinDirection. It is a signed spin multiplier, not a Direction. Giving it its own name removes the shadowing confusion with the field. The argument to ThrowKnife stays the same value.

In the collision code, prevCollider is not a previous anything. It starts as a placeholder and is overwritten only when a thrustParametrs entry's contactCollider matches the contact. The later test `!= contactCollider` really asks "did we find an entry?". So matchedCollider is the honest name. This is worth keeping apart from prevThrustCollider, which really is the last thrust collider. The bool holding the angle test I will call angleFits rather than result. The flag passed to EventManager.NewThrust and EventManager.KnifeThrusted is true only for a new collider to the right of the previous one. Calling it "wall" hides that, so it becomes newThrust, and the nearby comment is updated to match. The value from CalcTargetPoints goes into points rather than knifes before it is passed by ref to KnifeTarget. In the rotation coroutine, the curve sample is an Euler angle, so point becomes angle. Otherwise it reads like the collision point used elsewhere in this class.

GetParametrs builds a local only to return it, so I will return the new KnifeParametrs directly. The constructor arguments stay identical. All of these renames are local variables or arguments. Parameter names on the EventManager methods and on ThrowKnife are outside this edit, so no callers need to change. I will still search for anything else that compares turnDirection with a literal, in case the field is read outside this file.

I am deliberately not touching the conditions themselves. The wrap-around expression for Z, the angleFits formula, and the contactsCount limit of 2 all keep their exact comparisons. Mixing logic changes into a naming pass would make review harder.

A test should pin down that a right swipe gives a negative torque and the Right window, and a left swipe gives a positive torque and the Left window. It should also check that KnifeTarget receives the same point value for a given hit height. NewThrust and KnifeThrusted should get true only for a new collider positioned to the right, and false for a repeat. GetParametrs should return the same field values as before.